When connecting to the ECoS fails, the app's hotkeys stay registered, so clicking Init again cannot start cleanly. Separately, every refresh of the function buttons leaves the previous picture undisposed. A retry after a failed connect should work, and old button images should be released.

When ECoSControl.Init fails, the code shows the error and sets m_ECoSControl to null, so ECOS_Connected turns false and the next Init click starts over. The hotkeys on m_MsgWindow are still held, though. The next attempt probably builds a new window and registers the same keys again, which should fail while the old registrations remain. I call m_MsgWindow.UnregisterHotKey() before clearing the instance, so the retry begins with nothing held. Releasing all hotkeys at once is simpler than undoing each key by hand. I still need to confirm that m_MsgWindow is always set at that point. A test should make Init fail, retry it, and check that the hotkeys register again.

When the function buttons are refreshed, each PictureBox is given an Image loaded from a symbol file under m_ProgPath, and the old Image is never disposed. That probably leaks GDI resources and may keep the file locked. I save the old image first and dispose it only after the new one has been assigned, so the control never paints a disposed image. I skip this when the old image is null. I need to check that no branch can leave the old image assigned, because disposing it then would break painting.